When two web requests reach the same handler at the same time, one can read or answer through the other's request. A client may then get the response meant for someone else, or its own request may go unanswered. Each request needs to be served with its own request and response, even under concurrent load, so that every client gets the reply to what it asked.

Right now the handler keeps the HttpCwsContext in a plain instance field, _context, which ProcessRequest assigns on entry. The Request and Response properties, the verb dispatch, and the error writers all read that field. Because one handler instance serves every request on its route, a second request that arrives mid-flight overwrites the field. The first request then reads the wrong request's method and body and writes to the wrong response. I could lock around ProcessRequest, but that would serialize all traffic through the route. I could also pass the context down as a parameter, but the public Request and Response properties and the verb methods depend on the field. Making the field an AsyncLocal<HttpCwsContext> keeps those signatures intact and gives each request's execution flow its own value, including across awaits. The assignment still has to happen before any verb or Error call.

The other handler class has the same field pattern, so it gets the same treatment. Tests should fire many interleaved requests in parallel, some valid and some failing, for example instance lookups against a missing id and good config reads and bad config posts. Each should assert that it receives its own answer.